When a user imports a report file and edits it in the designer that opens right after the import, those edits are lost. The database keeps only the file as it was on disk. The edits made in the designer should be what is stored.

Today the import handler does the following. It reads the chosen file with File.ReadAllBytes into data.StiReportFileStream and inserts that record. It then loads the same file into a new StiReport and opens stireport.Design(true, this). The existing comment says plainly that changes made in that designer do not reach the stored copy. Nothing writes the designer's result back, so the grid refreshes showing the original bytes.

Rather than delay the insert until the designer closes, I keep the insert as it is. That way an import still succeeds even if the designer misbehaves. Once Design returns, I fetch the stored row with m_StiUserReportDA.GetByReportName(reportKey, data.ReportName). I set its StiReportFileStream from stireport.SaveToByteArray() and call Update with an out busy flag. Reading the row back probably also gives me the right key for the update. I need to check that GetByReportName cannot return null if the insert failed or the name is not unique. I also need to check whether the busy result should stop the update or warn the user. The comment changes to match. A test should confirm that a design-time edit is present in the stored bytes after import.